When the Fluent project works outside the base design point directory, the stored ModelInfoCompatible user-data flag ends up with the opposite of the real compatibility result. Compatible models look incompatible and the reverse. Non-base design points should store the true raw compatibility flag.

Today, when isModelInfoCompatible differs from UserData.ModelInfoCompatible, the code checks whether DesignPointWorkDirectoryName equals BaseDesignPointDirectoryName. In the base directory it stores the computed isModelInfoCompatible. In any other design point it stores !isCompatible, and the comment calls this the "inverse of the raw compatibility flag." That negation is the bug. A property named ModelInfoCompatible should never hold the opposite of compatibility, so everything that reads it in those design points gets inverted information.

The fix is to store isCompatible unchanged in the non-base branch and to correct the comment to say it stores the raw flag. I keep the base/non-base split, because the base directory still stores the computed value. I should check whether anything downstream was written to expect the inverted value, since it would need a matching correction. A test should run in a non-base design point directory and assert that ModelInfoCompatible equals isCompatible for both a compatible and an incompatible model. It should also confirm that the base directory still stores isModelInfoCompatible.